The test host can only click the select button on a station's row, so copy/paste, multi-select and batch-paste tests cannot exercise dispensers. I want tests to be able to select a dispenser's row the same way as a station's, holding modifier keys when needed.

Right now `Host.Select(StationComponent, held)` looks up the station's planet through `st.planetId`. If that planet is collapsed, it expands it with `Window.SetPlanetEntryExpand`. It then clicks the `selectButton` of `Entry<UIControlPanelObjectEntry>(st)`. All of this is tied to `StationComponent`, so there is no path for a `DispenserComponent`, and the new copy/paste tests need one.

I won't copy the method body into a dispenser overload. Both overloads can reduce the target to a row index with `Index(st)` or `Index(d)` and hand it to a private `SelectRow(int, KeyCode[])`. That helper reads `Results[index].astroId` to decide whether to expand the planet, and clicks `Entries[index].selectButton`. This way expansion and clicking no longer depend on the component type. I still need to check that `Index` has a `DispenserComponent` overload, and that `Results[index].astroId` is the planet id that `IsPlanetExpanded` and `PlanetById` expect. The existing station tests should pass unchanged. A new test should select a dispenser on a collapsed planet while holding a modifier and then paste into it.